Several UI test classes (scheduler, register, budget, reports) each carry their own private copy of a helper that reads a non-public field by reflection. They also spell out the same GetMethod-with-binding-flags-then-Invoke dance inline whenever a test needs to fire a private event handler. The duplication is noisy and easy to get subtly wrong: each copy hard-codes its own binding flags and declaring type. I want one shared way for tests to reach a view's private fields and call its private handlers, so the test bodies read as plain intent.

Today each of these test classes defines a static Field<T>(owner, name). It looks up the field on owner.GetType() with BindingFlags.Instance | BindingFlags.NonPublic and casts the value. Method calls are worse. The scheduler tests build typeof(SchedulerView).GetMethod(button + "_Click", ...) and Invoke it with a new object[] { null, EventArgs.Empty }. The make-recurring test does the same against typeof(RegisterView). The date-changed test calls program.FileModule.GetType().GetMethod("OnDateChanged") with no binding flags at all. The register and budget tests repeat the pattern with their own view types. There is also a small VELTEVIAGridRows(register) helper whose unclear name hides that it just returns the "ultraGrid1" field as an UltraGrid.

The need is duplication, not a bug. Each copy has drifted a little: some name the declaring type explicitly, one relies on GetMethod's default public lookup, and all build argument arrays by hand. I'd rather have one static helper class in the test helpers namespace with Field<T> and a Call(owner, method, params object[] arguments). Test files pull both in with a using static directive, so call sites become Call(view, button + "_Click", null, EventArgs.Empty) and stay about as short as the local helpers were. I considered a base test class, but these classes are unrelated fixtures, so a static import fits better than inheritance.

The binding flags need care. The shared helper should search Instance | Public | NonPublic. The OnDateChanged lookup had no flags, so it got the default public instance search. The handler lookups were non-public only. A union covers both without callers having to know a member's visibility.

Lookup now goes through owner.GetType() everywhere rather than typeof(SchedulerView) or typeof(RegisterView). Private members of a base class aren't found through a derived runtime type, so if a view were ever subclassed this would differ. These views are probably used as-is, but that's worth a look.

The params signature has its own edge case. Call(view, handler, null, EventArgs.Empty) binds to a two-element array, which is what the handlers expect. A lone null argument would instead bind as a null array, which Invoke accepts only for parameterless methods. None of the call sites do that. An ambiguous overload name would make GetMethod throw AmbiguousMatchException, same as before.

Besides this file, the register, budget and reports test classes drop their local Field<T> copies and their System.Reflection imports, and switch their Invoke/Click wrappers to Call. In this file I'll also remove VELTEVIAGridRows and give the grid a local variable named transactions, which reads better. No production code changes. The existing tests are the check. If the scheduler, register, budget and reports suites still pass, the helper resolves the same private handlers and fields as the inline code did. That includes the make-recurring dialog showing "Scheduled Transaction", the Gym dates after OnDateChanged, and the budget suggestion menu Tag.